Pressing and releasing a left-menu button currently redraws the whole left menu, not just the button that changed. Also, when the cursor moves back onto a pressed button, the button is drawn pressed but the pressed state is never recorded. Redraws should cover only the active button, and the pressed flag should always match what is on screen.

In the first handler, after V_IS_MENU_BTN_PRESSED is toggled, the code calls w_DrawLeftMenu with the event. That repaints the entire menu just to change one button. Elsewhere, in the button-tracking path, I already use a tighter pattern: set ParamsContainer.V_IMAGE_PTR, draw V_ACTIVE_BTN with w_DrawObjButton, then push V_ACTIVE_BTN_RECT_PTR through DrawAreaProc.sub_328C0. I'll use that same sequence here. I'll point the image pointer at V_LEFT_MENU_IMG and pass the current V_IS_MENU_BTN_PRESSED, so the button is drawn either way. Keeping w_DrawLeftMenu would work, but it repaints more than it needs to and could flicker.

In sub_28600, when the button is not yet pressed, the code draws it pressed but leaves V_IS_MENU_BTN_PRESSED false. The early-return guard then never fires, and the next event redraws it again. I'll set the flag before drawing. A test should check that repeated move events over the button draw it only once. It should also check that a press/release redraws just the button's rectangle. Whether anything else relies on w_DrawLeftMenu being called here still needs a look.